The WebViewFitContent control exposes a public resize delegate whose name is misspelled as "ResizeWebWiew". Anyone wiring up or calling the resize hook has to type the typo. It should be spelled correctly as ResizeWebView everywhere it is declared, assigned and invoked.

WebViewFitContent declares a public Action field, ResizeWebWiew, which it never calls itself. The Android custom renderer adds a handler to it on each page finish, and the handler re-measures the view and calls base.OnPageFinished. This view's header and body Navigated handlers invoke it with a null-conditional call after their restyling script has run. The only problem is the misspelled name. Although the member is a field and not a property, I could add a correctly spelled property alias that forwards to the old one, but I rename it outright. The declaration, the renderer's += and both ?.Invoke calls here must change together, or the build breaks.

Before finishing, I still need to search the project for any other references to the old name, including other platform renderers. Nothing changes at runtime, because invocation order and null handling stay exactly the same. A successful compile is the real check. One known wart stays: handlers keep accumulating on every page finish.